The gzip compress and decompress helpers carry throwaway locals: a `mode` variable that holds a fixed `CompressionMode`, and a `count` seeded to -1 only to be overwritten right away. This adds noise for readers. The helpers should read plainly, and what they do must not change.

In the compress helper, a local `mode` is set to `CompressionMode.Compress` and then passed once to the `GZipStream` constructor. The decompress helper does the same with `CompressionMode.Decompress`. It also declares `count = -1` and on the very next line replaces that value with the result of the first `zip.Read`. None of these locals does anything. The -1 is never read, and each `mode` is a constant used in a single place. I want to pass the enum values straight to the constructor and to initialise `count` from the first read. This is the same inlining being done in the random, XML, settings and view-state helpers.

Nothing about behaviour should move. I leave alone the leaveOpen flag, the disposal of the gzip stream before `ToArray`, the rewind to position 0, the 1 KB buffer and the loop that runs while `count > 0`, along with their comments. A test should round-trip an empty array and one several kilobytes long, then check the bytes match. That covers both the case where the first read returns 0 and the case where the loop runs many times.